The curve editor's Add and Delete point actions can still run when their buttons should not be available. For example, a stale click can fire after the button is hidden, and a three-point curve can be cut down to two. After a successful add or delete, the channel monitor keeps showing the old output until the stick moves. Both actions should respect the buttons' visibility, and the monitor should update right away.

Today the Add handler returns early only if the curve already has kMaxPoints (7) points or _afterPoint falls outside 0 to curPoints - 2. It never checks _hideAdd, the flag that actually hides the button. So a click that arrives after the UI decided to hide Add can still insert a point. The Delete handler has the same gap with _hideDel. It also bails only when curPoints < 3. That means a three-point curve with _nearPoint at 1 passes the check and drops to two points. The guard should be curPoints <= 3, which probably matches the Delete visibility rule. I am prepending the hide flags rather than recomputing the visibility logic in each handler. That keeps the handlers tied to whatever the view last decided.

After WriteViewModel, both handlers go straight to UpdateActiveCurve. Nothing recomputes the monitored channel output for the edited curve, so the display is stale until the next stick movement. I call UpdateChannelMonitorData(_curStickPos) just before UpdateActiveCurve in both paths. Tests should check three things: a hidden button makes its handler a no-op, a three-point curve refuses deletion, and the monitor value changes immediately after an edit.